Tests that boot the game keep saving and restoring the process working directory by hand. Every trailer test and the stats test wraps its body in a try/finally only to put the directory back, because the game or a test can leave it pointing elsewhere, such as the save folder. This boilerplate hides what each test checks and is easy to forget in a new test, and forgetting it makes later tests depend on run order. Booting the game should itself start from the directory the test run began in, so tests no longer need to restore it.

Right now every test that calls GameRun.Boot reads Directory.GetCurrentDirectory() first and calls Directory.SetCurrentDirectory in a finally block. The trailer tests do this. So does the test that draws the editor, which also restores Engine.dataPath. The stats test does it too, and it deliberately changes into GameRun.saveDir to read the stats files. The reason is that anything run under Boot, whether game code or the test itself, can leave the current directory changed. Tests don't run in parallel, so a wrong directory carries into the next test and breaks relative paths there.

The better place to fix this is Boot itself. GameRun already describes itself as running the game as the start does, with a fresh engine and save folder. The working directory belongs to that fresh state. I'll capture the directory once, when the class is initialised, in a static readonly field, ms_startDir. Boot then sets the current directory back to it before Engine.Reset. That field initialiser runs on the first touch of GameRun, which is before any test has a chance to move the directory, so it holds the directory the run began in. I'll also update the summary comment to mention the first working directory.

An alternative is to keep restoring in each test, perhaps through a helper or an IDisposable fixture. That still puts the burden on every test author. It also only covers tests that remember to use it. Resetting on entry makes the state correct no matter how the previous test ended, including one that threw before its cleanup. The cost is that a test which changes directory leaves it changed until the next Boot. Any test that depends on the directory without booting would probably see stale state, so I'll check that the remaining tests all boot first.

With that in place, I'll remove the try/finally blocks from the trailer tests and the stats test and flatten their bodies. The editor test keeps its try/finally, but only for Engine.dataPath, which Boot does not restore. The stats test still changes into saveDir after Boot. That is now fine, because the next Boot undoes it. The order matters: the reset has to happen after the save directory setup and before Engine.Reset, so that the engine initialises relative to the start directory.

A useful test would change the current directory to a different folder, call GameRun.Boot, and assert that the current directory equals the one the run started in. Running the stats test before a trailer test, and checking that the trailer still finds its levels, would pin down the order-independence this is meant to give.